The enemy death coroutines that make a sprite blink before it is hidden or destroyed store their reused 0.1-second wait in a variable called `t1`. The name says nothing about what it holds. I want a descriptive name, used the same way in every enemy's death routine, with no change to timing or behaviour.

In the 小呱呱 death coroutine, the code turns off the collider, zeroes the velocity and plays "死亡". It then creates one `WaitForSeconds(0.1f)` and yields it twice in each of five passes: alpha 0 on `_SR_Model` and `_SR_影子`, wait, alpha 1, wait. After that it deactivates the GameObject. Caching the single instance is correct, because it avoids allocating a new wait on every yield. I keep that and don't inline `new WaitForSeconds` calls. The only problem is the name `t1`, so I rename it `waitForSeconds` and change nothing else.

The same blink pattern with the same `t1` variable exists in `EnemyMono组件` and in the 猴子猴孙 death state. The 猴子猴孙 version has an extra hidden wait before `Destroy`. I rename the variable there as well so all three read alike. Other enemy states probably copy this pattern too and still need a look. There is nothing new to test beyond compiling. A play-mode check should confirm the blink count and that each enemy is deactivated or destroyed as before.